Our tests check what the generated type registry reports about a system, such as its group and world filter, but nothing checks that starting the worlds actually honours it. A system could be registered correctly and still end up on the wrong side or in the wrong group, and no test would catch it. I want a game-start test that starts the server and client worlds the way the game does. It should confirm that the soul movement, soul-group and destroy systems each run only where they belong and in the group the registry assigns.

Today the registry test asks `AssemblyTypeRegistry.GetSystemAttributes` for `PoisonVialSystem`'s `UpdateInGroupAttribute` and `WorldSystemFilterAttribute`. That shows the registry describes the system correctly. It does not show that world creation reads those attributes and places the system accordingly. The game-start tests already boot real worlds through `Worlds`, so placement belongs there. In the registry test I drop the attribute assertions and the `LavaFloodDisasterSystem` creation check. I replace the creation check with the assertion that `CreateSystem` refuses `MoveSoulGroups` with an `ArgumentException`. The `Unity.Physics.Systems` import moves over with the `AfterPhysicsSystemGroup` use.

Presence alone is not enough, because a system can exist in the world yet sit in the wrong group. Some of these systems are probably unmanaged, so `GetExistingSystemManaged` cannot see them. I therefore read the group's children directly. I take `ComponentSystemGroup`'s private `m_Children`, cast it to `SystemState`, and read each one's `m_Type`. This relies on private field names and will break loudly if the Entities package renames them. I accept that because a failure here is obvious.

After `Start(0)`, the test should check several things. On the server, `MoveSoulGroups` runs in the fixed-step group and `MoveSouls` does not. `DestroySoulGroupsServerSystem` runs in plain simulation. On every client, `MoveSouls` runs in the fixed-step group and `MoveSoulGroups` does not. `ChangeSoulGroupClientSystem` runs in `AfterPhysicsSystemGroup`. The server-only destroy system is absent from the client entirely, which the managed lookup returning null shows. I loop over all of `Clients` so that a second client cannot quietly differ from the first.